The test questions screen does not work on the current test session model. Its buttons do nothing, and the first question is not reliably drawn when the screen opens. The hints button looks for a list of hints, but hints are now a single piece of text. On multiple-choice questions, explanations appear for options the user never picked. The "Test Score" alert shows no score. The screen that opened the test is not refreshed when the user leaves. The screen should run a test end to end on the new session data and show feedback only for the user's own answers.

The screen already lays out its swipe gestures in ViewDidLoad. Nothing attaches handlers to the answer, navigation, grade, favorite, notes and hints buttons, so the screen looks complete but does not respond. The question service behind `srvc` now wraps a TestSession, and its CurrentQuestion is a QuestionV2. Several spots in this file still assume the older model. `Hints.Count` treats hints as a collection, but on QuestionV2 they are a string. The ReweightAnswer command casts `srvc.CurrentQuestion as Question`, and that cast can no longer mean anything useful. The using directives for LANDELIN.Core, CourseEngine.Core.Services and Estimation probably only served that older model, so I'm dropping them.

For wiring I'll call WireButtons right after the swipe recognizers are attached. The partial class that owns the outlets and handlers can then hook everything up, and ViewDidLoad doesn't grow a long block of lambdas. Hints enablement becomes `!string.IsNullOrEmpty(Hints)`. That covers both null and empty text, and the hints handler already strips tags before showing the text. ReweightAnswer just uses CurrentQuestion directly, and its existing null check still guards it.

The first render goes in ViewWillAppear behind a `_scrollerReady` flag, so ShowSlide runs once on the first appearance. It should not run again on later appearances, such as returning from something presented over this screen, because that would redraw and could lose state the user is looking at. I'm choosing ViewWillAppear over ViewDidLoad so that outlets and layout are in place before the web view loads. Whether ShowSlide is also triggered from layout code still needs a look, so I don't render twice.

For multiple choice, the explanation block currently decides per response from `question.ResponseCorrect` and `response.ResponseCorrectness` only. When the question was answered wrong, every wrong option therefore qualifies for the incorrect-explanation branch. The final else also writes the explanation of whatever response is being processed. I'll require `response.UserSelected` on the incorrect branch, and turn the final else into `else if (response.UserSelected)`. Only the chosen option then drives the labels. The middle branch, which shows the correct option's explanation, stays as is. After a choice is tapped, SetAnswerChoice updates the model and ShowSlide now re-renders, so the feedback appears at once. ShowSlide starts by clearing the choice buttons and shows them again after ResetButtonStates, so stale buttons from the previous question don't pile up in laySlideFadeInUI. The loop in the tap handler that runs right after ShowSlide then walks the freshly built subviews rather than the ones that were tapped. I need to check that it still does something sensible there.

Two smaller pieces. The grade confirmation passes `srvc.CurrentSession.ScoreText` as the alert message, so the user actually sees a score. ViewWillDisappear calls `_caller?.Refresh()`, so whatever launched the test can update its history or score display. The null-conditional keeps this harmless when no caller was supplied. Other things must line up too: the partial class needs to provide the outlets and `_javascriptProvider` setup. ClearChoiceButtons, ShowChoiceButtons, `_caller` and `_scrollerReady` have to exist. ScoreText has to exist on the session object.

A test should check several things. The first appearance shows question one, with the status text from GetStatus, and a second appearance does not re-render. Each button triggers its handler. The hints button is enabled exactly when the hint text is non-empty. After a wrong multiple-choice pick, only that option's explanation shows in red, and the correct option's explanation is shown alongside. Unselected wrong options produce nothing. Grading shows the score text. Leaving the screen refreshes the caller once.